The insert and update methods on the database table record use local variables named `text` and `num`. These names say nothing about what the values hold. Someone reading the insert path has to work out that `num` is the identity returned for the new row and that `text` is the SQL statement. That same statement also ends up in the failure message. I want these locals to have names that show their purpose, so the methods are easier to read and review. The SQL produced, the return values and the error handling must stay exactly the same.

Today the insert method builds an insert statement for the `database` table into a local called `text`. It passes that to `this.db.ExeSqlIdentity`, stores the result in `num` and closes the connection. If `num` is greater than zero, it writes the value into `this.id` as a string and returns true. Otherwise it sets `lastError` to "failed,sql is " followed by the statement and returns false. The update method only runs when `this.id` is not null or empty. It builds an update keyed on `databaseid` into another local `text` and returns true when `ExeSql` reports more than zero affected rows. Nothing here is wrong in behaviour. The problem is that `text` and `num` hide what the values are, and the comment about identities of zero or less reads more clearly against a name that says it is the new identity.

I'll rename `text` to `sql` in both methods, and `num` to `newId` in the insert. I'm only renaming. I'm not switching to parameterised commands or restructuring the string building, because that would change the SQL and the error text, and this task is only about readability. The statement strings, the `SqlText`/`SqlNumber` calls, the `> 0` checks and the "failed,sql is " prefix all stay character for character. Each name is local to its own method, so reusing `sql` in both cannot collide. I still need to check that no other local or field in either method scope is already called `sql` or `newId`.

Nothing outside these methods should change. A test should confirm that insert still sets `id` from a positive identity and returns true. It should also confirm that when the identity is zero or negative, insert returns false and `lastError` contains the exact statement. Update should still return true only when rows are affected.